Measuring text with kerning gives wrong results for empty or missing text. An empty string comes back with a negative width, and a null string can crash instead of measuring as nothing. Both should measure as zero width, so layout code can pass any label text safely. Kerning must still appear only between characters, never after the last one.

MeasureStringWithKerning takes the result of MeasureStringWithoutPadding. If that width is greater than text.Length - 1, it adds (text.Length - 1) * kerning. For an empty string, Length - 1 is -1. Any non-negative width passes the check, so the method adds -kerning and the width goes below zero. For null, reading text.Length throws. That probably happens even if the padding-free measurement handles null on its own and returns Size.Empty. The fix I want is a string.IsNullOrEmpty check in front of the existing condition. It is cheaper and clearer than clamping the width afterwards, and it keeps the between-characters rule for all real text.

The test should pin three things down. First, "abc" with kerning 2 measures exactly 4 wider than MeasureStringWithoutPadding, which is two gaps and no trailing one. Second, "" gives width 0. Third, null gives Size.Empty. The test needs System.Drawing, System.Windows.Forms and Obtarel.Drawing imports, and it disposes the font it creates.